When the cutscene picks a random male or female name for the player's character, the last name in each list is never chosen. With a seven-name list, only the first six can appear. Every configured name should be eligible, so that each entry shows up and the lists are fully used.

Right now the name picker calls UnityEngine.Random.Range(0, m_MaleRandomName.Length - 1), and the same for m_FemaleRandomName. It does this for the first pick and again inside the retry loop that skips a name matching ObjManager.MainPlayer.RoleName. The integer overload of Random.Range excludes its upper bound, so the "- 1" cuts off one more index than intended. The last entry can never be returned, which is what the existing comment about seven names and indices 0 to 5 describes. The fix is to pass the array Length itself as the exclusive maximum in all four calls. I prefer that to a hand-written Length - 1 with an inclusive range, because the exclusive bound maps directly to valid array indices. The comment describing the bug goes away once the bug is gone.

The same off-by-one pattern appears in the profession-based cutscene class, CutsceneCustomPro, so I'll fix that at the same time. A test should check that, over many draws, every index, including the last, gets picked. It should also check that a name equal to the player's current RoleName is still skipped. The retry loop probably needs a separate look for lists where every entry matches.